Opening the OA shell admin/hdhoa.aspx without a module key probably gives no useful overview today. We want a dashboard there with one section for each OA column the column admin has made. Each section should link to that column's module view and show its summary figures. It must sit behind the same login and licence check as the module views, so OA users get a real landing page.

Today the J56 test only covers module views picked with CallalorKenbest, such as customer and publicseas. It checks that they render with their template tags filled in, and that a visitor who is not logged in gets the permission message. Nothing defines what the shell shows when no key is given. I want that landing page to be a dashboard built from the columns table: every Synedex_CallalorWzlm row with CallalorYymx=2 becomes a section that links to hdhoa.aspx?CallalorDalvobex= plus the column's CallalorMs. I read the columns from the table rather than using a fixed list in the page, because OA columns are created in the column admin and their names and keys can vary. The dashboard probably also has to cope with a site that has no OA columns yet, and it must sit behind the same login and licence gate as the module views.

The test should insert an OA column the way the admin stores it: 客户签单, with key signorder, model 2 and language cn. It then fetches hdhoa.aspx with no key and asserts that the body contains both the signorder link and the 签单总数 label. The existing check still runs afterwards: with the cookies cleared, a module view shows the permission message. I rename the test to cover both the dashboard and the module views.